Report rendering breaks when the browser launch parameters contain more than one switch. This happens whether they come from AYANOVA_REPORT_RENDER_BROWSER_PARAMS or from the built-in defaults. The whole string reaches the headless browser as one argument, so later switches are ignored or misread. Each space-separated parameter should be applied on its own.

In ReportBiz, the launch options get their Args from a single-element array. When AYANOVA_REPORT_RENDER_BROWSER_PARAMS is set, its whole value becomes that one element. Otherwise browserParams is used as one element. The browser launcher probably hands each array entry to the process as a separate argv item. A string like two flags joined by a space then arrives as one malformed flag rather than two. That explains why custom params, and probably any multi-switch default, don't take effect.

I'll split both sources on spaces and use StringSplitOptions.RemoveEmptyEntries, so doubled, leading or trailing spaces don't produce empty arguments. The null-coalescing fallback can go, because the IsNullOrWhiteSpace guard already rules out null there. Plain space-splitting can't keep a quoted value that itself contains spaces together. I accept that limit because browser switches are normally written as --flag=value with no spaces. A test should check that a multi-flag string yields one Args entry per flag and that extra whitespace produces no empty entries.